Two test classes each carry their own copy of the same expression that picks one column's values out of every matrix that `show` prints. I want that logic in one shared place, so both tests read a column the same way and a later fix only needs making once.

Right now AcondicionamientoTests has a private Serials helper that splits the add-in output on "[rows]", skips the part before the first block, and joins each block's Col_11=… matches with commas. Another test repeats the same chain inline for Col_4 inside an Assert.Equal. The only difference between the two is the column name. I'll put a static method on the AddIn test harness that takes the output and a column name and returns one comma-joined string per block. That harness already runs the exe and owns the output format, so it is the natural home, and it keeps tests from growing one more copy per column.

The column name goes straight into the regex unescaped. That is fine for names like Col_11 but would break on metacharacters. Both call sites then switch to the helper, and the Regex import can leave AcondicionamientoTests. The existing expectations, such as "45678912,C10777777" then "C10777777", should keep passing unchanged and prove the refactor behaves the same.